After a pin on a footprint is set to Ground or NC, it stops being usable as a logic analyzer pin once the footprint is cloned (for example, an undo snapshot restored through ReplaceFootprint) or saved and reloaded. The pod and bit behind the pin are lost, so connecting a signal to that pin afterwards does not land on the right pod bit. A hidden pin should survive cloning and save/load with its pod and bit intact, carry no old signal, and be able to take a signal again.

In PinConnection, Copy copies an LAPin only when the source's LAPin is non-null, and SaveSetup writes the LogicAnalyzerPin only under the same condition. The existing comment says why: LAPin is null unless the connection is an LAConnection. A Ground or NC pin still holds its pod and bit in the backing _laPin, but both paths read only the public LAPin, so that information is dropped. The clone or the reloaded footprint ends up with no pod and bit for that pin. That seems to be why a later Connect on it cannot map to the right pod bit.

My fix is to fall back to _laPin in both Copy and SaveSetup when LAPin is null. I will build a new LogicAnalyzerPin from only its Pod and Bit. I do not want to copy the whole _laPin, because a hidden pin should not carry an old signal assignment into the clone or the file. That could bring back a stale connection, and the restore test checks that DM[2] has zero connections. The Connection value is still copied and written as before, so the pin stays hidden until it is reconnected. This covers NC and Ground alike. I still need to check that loading reads the pod and bit back for a non-LAConnection pin.

For the tests, the undo test grounds pin 1 before the snapshot and pin 2 after it. After ReplaceFootprint, D0 should read DQ[1], D1 Ground, and D2 LAConnection. Connecting the restored pin 1 to DM[3] must then show up as bit 1 of the first pod mapping. The save/load test will connect pin 5 of the loaded footprint to DQ[8] and expect it on "Pod 1 D5". The identical-file check stays, so the file output must stay stable across a save, load and save.